The parameter view still shows the older parameter list control that lives in its own namespace, not the newer list control from the GUILib ListControl library. The panel should host the newer control, with the same view model, kernel, parameter manager and white DRASATOR style, so that users get the current parameter list behaviour. The view's stale namespace imports should also be cleaned up so the file builds without unused references.

The view keeps an mParameterListControl field and fills the panel with a new ParameterListControl built from mParameterUIViewModel, mKernel, mParameterManager and KSBUIStyles.DRASATORWhite, docked to fill. The class sits in DRASATOR.DeviceControlsLib.Dtm3Gui.Views.ParameterView, and an older ParameterListControl exists in that same namespace. C# looks in the enclosing namespace before using directives, so the bare name always binds to the older control. Adding a using for DRASATOR.GUILib.ListControl would not change that. A file-level alias would probably still lose to the namespace type too. So I fully qualify the type on both the field and the constructor call, and add a short comment saying the older control is deliberately bypassed.

I am not renaming or deleting the older control. Other code in this namespace still seems to rely on it; the parameter list class there is being moved to the InitDtm2 signature that takes IParameterDataSetBase. The GUILib control has to accept the same four constructor arguments and expose whatever this view later uses, such as Dock and any events or methods it calls. That still needs a check.

I am also dropping the imports for OnlineActions, FunctionParameterViewControl, DTMKit.Messaging and GUILib.GUIManager. The mOnlineActionManager field is still typed OnlineActionManager, so I need to confirm that type resolves through a remaining namespace before removing the OnlineActions import. A test, or at least a build and a look at the running view, should confirm that the control in mPanelTree is the DRASATOR.GUILib.ListControl type and that it fills the panel.